Several of our gameplay scripts, GM among them, carry modifiers and attributes that do nothing: a serialization attribute on the class, a non-serialized attribute on static fields, and `new` on methods that hide nothing. The compiler should warn about the `new` ones, and the rest confuse anyone reading the scripts. I want these scripts cleaned up so they compile without that noise and say plainly what they do, with no change to how levels, scoring or the menu behave.

GM is declared as a MonoBehaviour with [System.Serializable] on top. Its static fields currentScore and levelCompleteFlag are marked [System.NonSerialized], and Update, Start, RestartLevel, MainMenu, NextLevel and CheckScore are all declared with `new`. None of this does anything. Unity already serializes MonoBehaviour fields without the class attribute, and static fields are never serialized, so the NonSerialized marks have no effect. `new` only means something when a base class has a member of the same name to hide, and MonoBehaviour has none of these names. Unity calls Start and Update by name through its messaging, so the compiler should flag each `new` as unnecessary. The misleading part is that `new` makes a reader think a base method is being shadowed on purpose.

The fix is to delete these, not to turn the methods into virtual/override pairs. Nothing defines these names above GM to override, and access levels stay as they are. I keep `protected` on Start and Update because Unity finds them either way. CameraControlMainMenu and EggControlMainMenu have the same pattern, including `new` on MoveToLevel, MoveToMain, IsGrounded and the like, so I clean them the same way. Behaviour must not change. A check should confirm that the scripts compile without hiding warnings, that the score still resets on level load and updates the UI, that Escape still loads MainMenu, and that inspector-assigned fields such as the camera target keep their values.